In CardItem, the comparison helpers are hard to read. CompareTo keeps its result in a variable called i. The helper that sorts by card type is called CompareByChat, so it reads as if it sorted by chat. Give them names that say what they do, with sorting behaviour left exactly as it is.

CompareTo(CardItem other, SortCard.TypeSord type) picks a primary comparison from the sort type. For Type it uses the idSortType comparison, and for Value it uses CompareByValue. If that gives 0, it falls back to CompareById. The private method that compares idSortType is named CompareByChat. Nothing in its body has to do with chat, and the caller invokes it under SortCard.TypeSord.Type, so CompareByType is the honest name. The local i becomes result. This is a pure rename: the branch structure, the zero check and the id tie-break all stay the same.

The method is private, so the call inside CompareTo is probably the only reference in this class. I still need to search the project for CompareByChat, including any reflection or string use, before I call it done. Related renames of single-letter and generic locals in other UI and data classes go with this, for the same readability reason.

A test should check that sorting by Type and by Value gives the same order as before, including the id tie-break when the primary keys are equal.